Two problems in the database manager need fixing. Calling RebuildManager from several threads at once is not reliably serialized, and the connection of the instance being replaced is left open. Separately, when inserting computer information fails, for example on a duplicate identifier, the error is swallowed without a trace. Rebuilds should run one at a time, the replaced connection should be closed, and insert failures should appear in the log as warnings.

RebuildManager currently locks on m_dbmDatabase, which is the very field it reassigns inside the lock. A second caller that reads the field after the swap locks the new instance rather than the old one, so two rebuilds can overlap. I will add a static readonly lock object that is never replaced and lock on that instead. Inside the lock I call CloseDatabaseConnection(false) on the old instance before building the new one, so its connection is not left open. Code that still holds a reference to the old instance should reopen the connection on its next call, probably through the same open-on-demand path, but I want to check that before relying on it. I will update the comment to describe the new behaviour.

InsertComputerDataToDatabase ends with catch(Exception){}. I will keep the insert non-throwing but log the message at Warning severity through SingleLogger, using the "HARDMonitor Service SQL Manager" source. The test should reset the log records, insert a duplicate under a different case, confirm there is still one row, and wait for a log line containing "Warning, ", "SQL Manager, " and "constraint".